The text-file reader that fills a DataTable with time/value rows should do just what its summary says: write the time into columns 0 and 2 and the value into 1 and 3 on every row. Today it returns a row count that callers probably never use, and it quietly half-fills tables with fewer than four columns, which hides setup mistakes.

Today ReadDataToDataTable trims each line, skips blank lines and lines whose value does not parse, and writes time and value into columns 0 and 1. It writes columns 2 and 3 only when data.Columns.Count > 3, and it returns a counter that goes up once per added row. The documented behaviour is the four-column layout, so the guard only helps a caller that passes a table of the wrong shape. Such a caller gets rows that are silently missing their second pair, and that is harder to trace than an error. The count adds surface and says nothing that data.Rows does not already say.

I will make the method void, drop the counter, and always assign dr[2] and dr[3]. A table with fewer than four columns will then fail at the indexer instead of going ahead. Before I change the signature I need to check every call site, since any caller that reads the returned int will stop compiling. I also need to make sure every table passed in really has four columns. A test should read a file with a header line, a blank line, and both comma- and tab-separated rows, and check that every row holds identical time/value pairs in columns 0/2 and 1/3. A second test should check that a two-column table now throws instead of being half-filled.